Our Unity scripts are cluttered with redundant casts: `Instantiate(...) as GameObject` or `(GameObject)Instantiate(...)` on prefabs already typed as GameObject, and slider fractions that cast both operands to float. Clean these up project-wide so the code reads clearly, without changing behaviour.

In RecycleWin, the shard slider is set with `(float)curNum / (float)maxNum`. Casting one operand is enough, because C# promotes the int numerator once the divisor is a float. The result is the same float division either way. The item loop also does `Instantiate(resolveItemPrefab) as GameObject`. When the argument is typed GameObject, the generic `Instantiate<T>` overload is picked and already returns GameObject, so the `as` never changes anything. For the instantiate simplification to compile, resolveItemPrefab has to be declared as GameObject. That is probably the case, but I still need to confirm the field's declared type.

I'm doing the same cleanup across the other callers: pools, building builds, UGUITool, BackPackItemSaleWin's slider and the rest, so the pattern is consistent. Hard casts like `(GameObject)Instantiate(prefab)` in the Ugc build classes go too. A spot where the prefab is typed as plain Object would break the build rather than misbehave, so a clean compile is the main check. Beyond that, a quick test should confirm that the slider fraction matches before and after for a few curNum/maxNum pairs, and that instantiated items still parent and activate normally.